Several UI-driven tests repeat the same logic: one waits for the card-opening ceremony and taps through it, and others close the new-player tutorial in their own way. The card test closes the tutorial before a game that is meant to start in the hub, so it does not match what a real returning player sees. Test setup should follow the player's real path and read the same everywhere.

In the card test, the code that finds the CardOpening and taps it until its okButton is active sits inline. It polls FindObjectOfType for up to 60 passes of 5 frames, then calls OpenPackCeremonyClickCallback up to 200 times. I am moving that into a shared TapThroughTheCeremony helper next to CloseTheTutorial, so other tests can open packs the same way. The later test calls CloseTheTutorial before it adds currency and a burger card. A player who has already closed the tutorial's first sequence starts the next game in the hub, so that call misrepresents the state. I am dropping it and leaving a comment that explains why.

The shared CloseTheTutorial currently stops as soon as IsInSequence is false. That can happen before the next step's panel opens, leaving a press to be lost under that opening. The fortune-teller test works around this with its own loop, which taps at least once (k == 0) and runs up to 20 passes. I am folding that behaviour into the helper with a 40-pass bound and pointing both mini-game tests at it. The arcade test also needs it first. Tests should pin down that the shown cards equal the pack's cards, and that IsInSequence is false afterwards.